Toggling between the Latitude and Latitude W/Flashing ends options clears buttons 17 and 18 but leaves the current button position at 18, whatever button the user is viewing. Later edits then go to the wrong button. After the toggle, the shown button should stay current.

Both else branches work the same way. One sits under the Latitude W/Flashing ends search and the other under the Latitude search. Each sets ArrayPosition to 17 and calls DataControl.ClearFunctData, then sets it to 18 and clears again. It never sets ArrayPosition back, so it stays at 18. The comment even says so. Everything that follows, starting with ClearLatitude and the tree search, reads allData(ArrayPosition). With the new tree rebuild from allData(ArrayPosition) as well, every one of those reads would land on button 18 and not on the button the user picked.

The simplest fix is to save ArrayPosition in a local before the two clears and restore it right after them, before ClearLatitude runs. ClearFunctData probably works on ArrayPosition itself and takes no argument, so I keep the swap and make it temporary. If the shown button is 17 or 18, the restore just puts it back to that value, which is fine. A test should pick button 3, switch Latitude both ways, and check two things: ArrayPosition is still 3, and buttons 17 and 18 are cleared.